A level's ambient background track does not behave like a proper background bed yet. It should never play over the level's stings: when the mission starts with its chapter music, or a point of interest is captured, the ambient track should stop and come back once the sting is over. It should play again after it ends rather than falling silent. It should also belong to its level: restarting must not leave a second copy playing, and returning to the main menu must leave no audio playing. Without this, levels either go quiet or layer tracks over each other.

The existing map-play tests drive levels through the front-end level manager and check audio by looking at the playing sources: `Playing()` returns them, each with `oneShots` whose last entry says what it is playing. The pause-menu checkpoint test sets up that level manager inline, with "Test Level" as the only campaign level and empty skirmish, multiplayer and demo lists. An ambient test needs the same setup, so I'll pull it out into a static `FrontEndLevelManager()` helper that returns the `LevelManager`. The checkpoint test will then call it, and nothing else in that test changes.

The gap is in how the level's audio mode handles a long background file next to short stings. I want the ambient clip to be one voice the mode owns. It gets stopped when the chapter music or the POI-captured sting plays, and resumed when the sting has finished. When it runs out on its own it should simply play again. I'll read the level audio and `AudioMgr` code again before touching it, to confirm how clips are started and whether anything tracks their end today. The fields the test sets, `ambientBackgroundFile`, `chapterMusicFile`, `poiCapturedFile` and `playerTurnStartFile`, probably already exist on the level's audio or need adding there.

For repeating, I prefer that the mode notices the clip has ended and issues it again, rather than marking the source as looping. A looping source would keep going through the stings unless every sting path remembered to stop it. With one place deciding when ambient runs, "stop for a sting, resume after, replay at end" stays one rule. It also keeps the check the test can make simple: count sources whose last one-shot is "ambient".

There are several edge cases. At mission start the ambient track must not come up alongside the chapter music. The turn-start sting is set to wait for the chapter music, so it must not count as a sting that lets ambient back in early. A POI capture while ambient is playing must cut it at once, in the same frame the `POI_CAPTURED` event is sent. After the sting ambient must return as exactly one source, not two. Restart tears the level down and builds a new one, so the old level's ambient must go with it, and the new level must start its own. Main Menu must leave `Playing()` empty. Exceptions must stay empty throughout, since a torn-down level's audio could otherwise still be polled.

The new test registers clips with known lengths: ambient at 2f, chapter and captured at 1f, turn at 0.5f. The scene builder only builds a level for "Test Level", so the front end loads nothing. It then checks the following. Once the manager is running, chapter plays and ambient does not. Ambient appears within 120 frames. Sending a POI capture gives one "captured" and zero "ambient". Ambient is back within 60 frames, and after another 90 frames, longer than the track, there is still exactly one. It restarts through the pause menu, confirms, waits for a new running level, and checks for one ambient after 90 frames. Then it goes to the main menu, waits until the loaded level changes, and asserts nothing is playing.

I'll also add a small `Playing(string clip)` helper. It counts the playing sources whose last one-shot has the given name, which keeps the assertions readable. The frame budgets are generous waits rather than exact timings, so the test pins down behaviour, not scheduling.